Numeric fields that pass through a character-set conversion lose data. When a record uses EBCDIC, or a field's ConvertCharset attribute asks for conversion, the bytes of a number are converted through ASCII on both write and read. Any byte from 128 to 255 comes back as '?', so a number whose binary form contains such a byte is silently corrupted. This is a common case, for example 200 as a single byte or many multi-byte integers. Every byte value of a numeric field should survive the round trip through the record's character set unchanged.

Today, when a numeric field is read, the bytes are first reversed if needed. Then, if ConvertCharset is True, or if it is NotSet and the CharacterSet is EBCDIC, or if there is no field attribute and the CharacterSet is EBCDIC, they go through Encoding.Convert from CharacterSetEncoding to Encoding.ASCII. Writing mirrors this with Encoding.ASCII as the source. ASCII is a seven-bit encoding, so any byte with the high bit set is replaced by '?' (0x3F) in both directions. The raw binary of an integer is not text, and ASCII simply cannot carry half of the possible byte values. That is the whole cause.

The fix is to use a single-byte encoding that maps each of the 256 byte values to one character and back without loss. ISO-8859-1, code page 28591, does exactly that: byte n is the character U+00nn. I'll keep one static readonly instance so it isn't looked up on every field. The conditions and the order of reversal and conversion stay as they are. Only the intermediate encoding changes, in all three read branches and all three write branches, so reading undoes writing. I considered skipping the conversion entirely for numbers, but that would change the bytes produced for existing EBCDIC records. Someone presumably relies on numbers being carried through the character set, so I only widen what survives it.

One edge case remains: whether CharacterSetEncoding itself maps all 256 values. A typical EBCDIC code page does, so Latin-1 and the code page give a bijection. For an encoding that doesn't, some bytes could still be lost, and that is a separate limitation. Code page 28591 is available on .NET Framework. On .NET Core it is built in as Latin-1, so GetEncoding(28591) should work without registering a provider, though that is worth confirming for the targets this builds for. Other places that convert numeric bytes through ASCII probably need the same treatment, and I should search for Encoding.ASCII in the marshalling code.

A test should marshal a record with EBCDIC and with explicit ConvertCharset, using numeric values whose bytes include 0x80 to 0xFF, such as a byte of 200 and an Int32 with high bytes set. It should unmarshal them and assert equality. It should also check that values that round-tripped correctly before still produce the same bytes as they did.